Two problems show up in levels. First, on a phone set to a language that writes decimals with a comma, such as German, action data like a speed of "1.5" is misread, so roles move at the wrong speed. The same goes for camera scale, audio delays and talk bubble timing and offsets. The config always uses a dot, so it should read the same on every device. Second, when a level is revived, a role that has a frame-swapping image does not return to the image it showed at the checkpoint. It should.

Every number in the role action strings goes through float.Parse without a culture. That covers the "x" or "x:y" speed, the one- or two-value camera move scale, and the audio delay after the colon. float.Parse uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" does not come out as one and a half. The existing comment even says it follows the current culture. That is the bug, because the data is written once with dots. Passing CultureInfo.InvariantCulture at each call fixes the meaning of the text without touching the data format. The talk view parses its delay and "x_y" offset the same way, so it needs the same treatment. I still need to search the project for other bare float.Parse calls on config strings.

The revive issue is in Role.Mark. It calls ea.Mark() on the EventAction only at the very end, after markItem is built. Before that, Mark checks the animator and saves the first configured state that matches. That branch probably leaves the method early, so a role whose animator is in a known state never marks its EventAction. ResetToMark then cannot restore the image frame. I will check that path before relying on this. Either way, marking the EventAction first, before any branch, makes it run on every path, whether or not the animator branch returns. I prefer this to copying the call into each exit. A future early return could skip it again.

Edge cases: ea can be null, so the null check stays. Marking the EventAction first should not change what the role itself saves. I should confirm that ea.Mark reads nothing that the rest of Mark sets.

The test should build a role with an Animator and an EventAction that loops over two sprites. It plays one frame, puts the animator in a configured state, and marks. Then it advances a frame, resets, and asserts the second sprite is restored. Next it sets CurrentCulture to de-DE, plays a walk with speed "1.5" for a short wait, checks the x position falls in a range that fits 1.5, and restores the culture in a finally block.